Every message class in the protocol code serializes its fields through an Archive method called DoSomething. The name says nothing about what the call does. The same call is used for both reading and writing, for primitives, fixed-length strings, nested Serializable objects and arrays. Anyone reading a Serialize method can't tell at a glance that it moves data between the field and the archive. Give the Archive operation a name that describes a two-way transfer, and use it in every message class so the protocol code reads clearly and consistently.

Every Serialize override in the friend and item message classes calls ar.DoSomething. Examples include stUserAddFriendCmd, stUserReturnFriendListCmd, friendInfo, stUserItemChangeCmd, stUserReturnItemInfoCmd and Item. The calls come in several forms. Some take a ref field alone. Some take a ref string with a length such as 32. Some take a Serializable instance like finfo. Some take an array like data after it is allocated from dwSize. Whether the archive is reading or writing is probably decided inside Archive, so one call site serves both directions.

The problem is purely one of naming. DoSomething hides the symmetric read/write nature of these calls, and it appears everywhere: the base ProtocolMessage.Serialize for messageId and subId, the battle, card, login and PvP messages, and here. I want a verb that makes clear the value flows either way depending on the archive's mode, and Transfer fits. Names like Read or Write would be misleading, because the same line does both jobs. Keeping DoSomething and adding an alias would leave two spellings in the codebase and would not remove the confusion. So I prefer a straight rename of the Archive method and all its overloads, including the generic form used as DoSomething<Card> in the battle code.

Since this is a rename, the wire format must stay byte-for-byte the same. I am changing only the name at each call site. Order, length arguments and the allocation of arrays before they are filled all stay as they are. In stUserReturnFriendListCmd and stUserReturnAddInviteListCmd the order is dwSize, then new friendInfo[dwSize], then the array transfer, and that must remain. stUserReturnAddFriendCmd constructs finfo before transferring it, and that stays too. The string lengths of 32 in friendInfo and stUserAddFriendCmd must not shift.

Beyond this file, the Archive class itself needs its overloads renamed. Every other message file needs the same mechanical update: card messages with their per-element loops, login and registration messages, PvP, the base ProtocolMessage, and the battle messages. Overload resolution has to keep working exactly as before. The generic overload has to still bind for Card and BattleMagic arrays, and the ref overloads have to still bind for byte, uint, string-with-length and the other primitives. I'll check that no leftover DoSomething references remain anywhere after the rename, including code outside the protocol messages that might call Archive directly. The compiler should catch any I miss.

One edge case deserves a look. If some class or interface other than Archive also has a DoSomething member, a blanket rename could catch unrelated code. I should rename through the Archive type rather than by text search.

For testing, I want a round-trip check on a few representative messages. friendInfo covers a ref primitive plus a fixed-length string. stUserReturnFriendListCmd covers the size-prefixed array. stUserItemChangeCmd covers simple fields. A card or battle message would cover the generic path. Each should produce identical bytes when written and restore identical field values when read back. Ideally the bytes are compared against output captured before the rename, so it's certain that nothing about the protocol layout changed.